The MusicPlaylist class has the same trimming of its recently-played history copied into two places: the random song switch and the switch to a specific song. The only difference between the copies is how many songs are kept. I want one shared piece of behaviour, so the two paths cannot drift apart. The limits must stay as they are, and the history must never end up holding every clip.

Right now both switching paths add the new clip to songsPlayed and then run the same loop. The loop drops the oldest entry while the list is over a limit, or while it is non-empty and already holds every clip in musicClips. The random path uses a limit of 6 and SwitchToSpecificSong uses 4. The second condition is what keeps a random pick always able to find a clip that was not played recently. If someone fixes or changes it in only one copy, the two paths will quietly disagree.

I'll move the loop into a private helper that takes the number of songs to keep, and call it with 6 and 4 at the two sites. That keeps each site's limit exactly as it is. The comparison stays strictly greater than, and the all-clips guard stays as it is. A shared constant would not work here, because the limits differ. A test should check that the history never grows past the given limit and never contains every clip, including when musicClips holds only one clip.